Notes drawn in the piano rolls do not reach the MIDI export today. They should go out on their own tracks, and they must still survive saving and reopening a project. The piano roll's note list also has a name that reads like controller data, not notes. Code and tests that touch the notes need a clear name to work against.

This save/reopen test puts a note into the first piano roll through `listPIANOROLL(0).ListCCC`. After reopening, it checks that the list holds one entry and that `Det_TexteProjet` gives back the same text. The list holds `NotesCCC` objects (pitch, start, duration, velocity), so "CCC" is misleading. I am about to make the export in `MainArp` read the piano rolls' notes and write them to tracks. Reading a list named as if it held controllers would be confusing there, so I rename the list to `ListNotes` now, while its users are few. I keep `NotesCCC` as the element type. Renaming it would spread the change further for little gain.

Every reference has to follow the rename: this test, the piano roll assertions in `EditeursTests`, and probably the piano roll's own drawing and undo code, which still needs a look. Here the test only swaps the name. It should still pin down that one note at pitch 60 survives save and reopen, and that the project text is unchanged. The export itself gets its own tests.